When no scanner is supplied, the transport processor construction builds the product anti-virus engine inline, buried in a long argument list. The engine default should be produced in one clearly named, documented place, so it is easy to find and later change how the engine is created without touching the processor wiring.

Today the method that builds the TransportProcessor passes `scanner ?? new ProductAntivirusScanner(ObjectStore)` straight into the constructor, next to the logger, counters, KeywordsScanner and settings. The default engine choice is hidden in that argument list, and anyone who wants to change how the engine is built, such as with different configuration or a different implementation, has to edit this dense wiring call. I want a small private method with a summary comment, returning IProductAntivirusScanner, that is the single place the default engine comes from. The construction site then reads `scanner ?? CreateEngine()`.

I keep the null-coalescing at the call site instead of moving the `scanner` parameter into the helper. That way an injected scanner, probably used by tests, still short-circuits engine creation entirely. The helper returns the interface type, not the concrete ProductAntivirusScanner, so callers do not depend on the implementation. Behaviour stays the same: the engine is still built from ObjectStore and only when no scanner is given. A test should confirm that a supplied scanner is used as is, and that a default is still built when none is supplied.